The 3.10-layout NF-e generators build each item's ICMS group with their own logic. That logic can differ from the 4.00 generators on CST/CSOSN handling. The 3.10 XML should apply the same ICMS tax rules as 4.00, so both layouts produce consistent tax groups for the same item.

This file's 3.10 generator builds the imposto tag in CriarTag_TNFeInfNFeDetImposto. Keeping a separate set of ICMS rules for 3.10 means every fix to the 4.00 CST/CSOSN handling has to be repeated there. The 4.00 builder, CriarTag_ICMS_4_00, already has those rules, but it returns 4.00 schema classes, and the 3.10 serializer needs the 3.10 class with the same name. I'll add a small CriarTag_ICMS here that calls the 4.00 builder and converts its result with the shared Leiaute310.Converter. That converter copies matching properties and maps enums by name. I'm choosing this over hand-mapping every ICMS variant because it covers all of them. The other 3.10 generator gets the same helper, built with its own CriarTag_ICMS_4_00 overload.

In this file's helper I pass 0, an empty string and false as the extra arguments. I still need to check what those parameters control in the 4.00 builder. Fields that exist only in 4.00, such as FCP and effective retained ST, are dropped, and a null group stays null. If an enum value has no 3.10 name, Enum.Parse will throw. The imposto builder probably still has to be switched to call the helper. A test should pin down that each CST/CSOSN gives the expected 3.10 group class and values, and that fields which exist only in 4.00 are absent.